Resetting the live-data cache while readings are being processed can make the maximum-value lookup fail with a missing key, or leave threads locking different objects. Resets should be safe to run alongside updates, and a reading taken after a reset should start again from the default maximum.

Right now `ResetCache` swaps `_maxValue` for a brand-new dictionary. The update path locks on `_maxValue` itself, so a thread already inside the lock holds the old object while later callers lock the new one. That breaks the mutual exclusion. The update also seems to run in two locked sections: the first probably registers the key, and the second indexes `_maxValue[key]` directly. If a reset lands between the two, the key is gone and the indexer throws. I could move to a separate readonly lock object, but the surrounding code already treats the dictionary as its own lock. Keeping one instance and clearing it under that same lock is the smallest consistent fix.

Clearing alone still leaves the gap between the two sections. So the second section re-adds the key with `defaultMaxValue` when it is missing. After that, the ratchet (the maximum only rises, e.g. 12.3 over 10 gives 13) works as before. A test should reset between the two sections and expect no exception, with the maximum restarting from the default. It should also confirm that the ratchet behaves the same when no reset happens.